Several value nodes create their data input and output pins as inspector-only, so the pins do not appear on the node in the patch. Users cannot connect links to them without digging into the Inspector. Every data pin should be visible and connectable in the patch by default.

In this file the output pin vOutput and each dynamically created input pin (PinInput, added to FPinInputList) are built with TPinVisibility.OnlyInspector. That makes the node hard to use in a patch, because its real data flow is hidden. The same pattern repeats across the aligned, threaded and complex-number nodes, so I want to fix it everywhere rather than only here. The fix is to pass TPinVisibility.True. I am leaving the SetSubType ranges, step and defaults untouched. Because the dynamic inputs are made in a loop, each new pin created after a pin-count change will also be visible.

Config pins can stay inspector-only, and the "Threaded" pin seems to be a deliberate exception. A test should load every plugin found in the assembly through MemoryPluginHost. It should then assert that no non-config pin other than "Threaded" has a visibility other than True, and the failure message should name the offending node and pins.